The device SDK has renamed its enums. The test-type values are now named by duration, so the standard test is the ten-second test and the short test is the six-second test, and the purge state is now called "purging". The app still uses the old names and no longer builds against the SDK. The dashboard needs to use the new names while behaving exactly as before: the same buttons start the same tests, and it blocks tests and shows the same message during a purge.

On the dashboard, StandardTest and ShortTest call OnTestButtonClicked with TestType.StandardTest and TestType.ShortTest. MeldedexState.Purge appears in three places: the predicate that lets a test start only when CheckDeviceBeforeTest is not purging, the early return in the test-start path, and the switch on currentMeldedex.State that sets BottomMessage to the "PurgingXSeconds" string with NavigationServiceContext.PurgeTimer. None of these names exist in the SDK any more. The fix is a straight rename to the SDK's names. The standard button maps to TenSecond and the short button to SixSecond. That matches the breath gauge, which gives six seconds for SixSecond and uses the 10s background image for TenSecond. Purge becomes Purging. I won't add a local alias or mapping layer, because that would just leave two vocabularies for the same values.

The other places that use these enums need the same pass. In BreathGaugeViewModel, Training and QualityControl replace the old tutorial and baseline values. The tutorial gauge's mode names change too. The IsRealTest check in NavigationServiceContext and the views that compare CheckDeviceBeforeTest against an error value probably need a look as well. Tests should confirm that each dashboard button passes the right duration, that starting a test returns early while the device reports Purging, and that the bottom message shows the purging countdown in that state.